The shared helper that moves input focus to a field is misspelled as ClsModule.SetFoucs, and every scan screen in the MM, PP and SD areas calls it under that name. The helper should be spelled SetFocus everywhere, so the name reads correctly and searches for it work.

Throughout the screens, after a lot scan, a location lookup or a warehouse selection, the code calls ClsModule.SetFoucs to put focus on LOTNO, M_LOC_CD, LOC_CD or DONO. The behaviour is fine. Only the name is wrong, and it is easy to mistype or miss when searching. I rename the method on ClsModule itself and update every call site in the same change. Here that covers the lot-entry handler, WH_CD_SelectionChanged and both branches of the location lookup, and the other MM, PP and SD screens are covered too. I'm not keeping a forwarding alias under the old spelling. That would leave two names for one thing, and the compiler will flag any call I miss.

The edge case is completeness. Any leftover SetFoucs reference, including in files I haven't opened yet, breaks the build. So I'll search the whole solution for the misspelling and rebuild. Reflection or string-based calls are unlikely, but they're worth a grep too. There's no logic to test beyond a clean compile. A quick manual check that focus still lands on LOTNO after a successful location scan, and on M_LOC_CD after a failed one, would confirm nothing else moved.